The simulator test fixture is not ready for the new end-to-end tests that load a plate and watch it get scanned. The recording callback stores the scanned barcode as a raw byte array, so a test cannot simply check for the expected text barcode in the event list. The fixture also gives every simulated wait the same long value, which makes the scan and load steps wait needlessly. Both should fit these tests.

The recording callback turns every simulator callback into an object array. For NewPlateScanned it now puts in the byte array from plateTag.GetBarcode(). The new tests compare events with Assert.Contains and SequenceEqual. Comparing object arrays that way compares each item with Equals, and a byte[] only equals itself, not another array with the same bytes. So a check like "Scanned, slot, SIMPLATE plus one more than the slot's value" can never match. I want to turn the bytes into a string with ASCII when I record them. The barcode is plain text, so ASCII fits, and it needs no helper. I am assuming GetBarcode returns exactly the label bytes and no padding. If it pads with zeros, the string will keep them and the test would fail, so I need to check the tag's barcode field.

In the config setup, a loop sets each timing key to 100. It covers PlateScanWaitTime and PlateLoadWaitTime too. I take those two out of the loop and set them to 1. This should make the scan and load steps start almost at once, so LoadNewPlate's 10-second waits do not depend on them. What these keys count in is unclear to me, so I only need them small. The other processing times stay at 100, so the DG, TC and DR states and the door events are still spread out enough to be seen in order. The fixture itself needs no test. The new scan test pins down the string form and the slot-based barcode.